The account window in Jaldevo.Tramper.Windows.Account does not build. Its using directives name namespaces the project no longer resolves. The window should compile again against the helpers, view model and types the project now provides, so the account import screen can be used.

The file opens with directives for Microsoft.WindowsAPICodePack.Dialogs, Jaldevo.App.Events, Jaldevo.Tramper.Data, Jaldevo.Tramper.Data.Import, Jaldevo.Tramper.Data.Extension and Jaldevo.Tramper.Windows.Common. What the window needs now comes from elsewhere. ImportAccountVM sits in Jaldevo.Tramper.ViewModel.Account. MessageHelper and ResourceHelper sit in Jaldevo.Tramper.Helpers. WindowHelper moves into Jaldevo.Tramper.Windows. AccountTranslationType is in Jaldevo.Tramper.Types, and WindowRestorePosition is an extension in this window's own namespace. The directives that remain already cover all of these. I could create empty namespaces so the old directives resolve, but that keeps dead references around. Deleting the directives is cleaner.

I still need to check the class body for any type that only the dropped namespaces supplied. The likeliest one is a folder or file picker from the code pack dialogs. If one exists, it has to go or be swapped for a WPF dialog. The TimeCharter window, which also stops importing Jaldevo.Uaf.Window, depends on WindowHelper's new namespace as well. The main test is that the solution builds. Beyond that, an import of a small XML file should report each contact under SkipCount and set HasResult to true.